Player-facing text in the pause screen and the end-of-run states is written as inline string literals, and so is the "gameplay" source tag used for currency payouts. These need to live in one shared place so they stay consistent and are easy to edit or localize later.

Right now PauseScreen hard-codes the help line shown in m_infoLabel, which carries a rich-text color tag left open to the end of the text. It also hard-codes the exit popup's title and its format string, which has placeholders {0} and {1} for souls and ectoplasm. GameContinueState and GameCompleteState each repeat "CREATING SHARE IMAGE...", and every payout call in the pause, continue and complete states passes the literal "gameplay". I'll move these into GameSettings, which these classes probably already reference.

Centralizing the strings there is simpler than adding a localization system now. The moved values must keep their exact content. The help text keeps the open color tag, and the popup body keeps both placeholders, because string.Format still fills them with totalSoulsCollected and totalEctoplasmCollected. The item-type tag has to stay "gameplay" so the economy or analytics side still sees the same value. A test should check that the popup body still formats with both counts and that the payout source string is unchanged.